The AI selection logic in the Battle.Skill_0509 skill stores the highest character power in a local variable named `max_cahra_power`, which is a misspelling. The same kind of typo shows up in other skill classes. We want the name spelled correctly so the code is easier to read and search, with no change to how the skill behaves.

In this method I walk `target_player.CharacterCard`. For every card that is not in `CardInfo.STATE.BREAK_DONE`, I track the highest `Power` in a local named `max_cahra_power`, along with the rest count and the minimum power. That value is read later in two places. One is the Odin check: `SysID == "515"` and the max is not 0. The other is the check for `SysID == "535"`, where the max has to be `<=` the card's `Power`. Because the name is misspelled, a search for "chara" never finds it, even though the surrounding code uses "chara" everywhere.

I'm renaming it to `max_chara_power` at its declaration, the assignment inside the max loop, the comparison there, and both read sites. It is a method-local, so nothing outside this method refers to it, and the compiler will flag any use I miss. I'm not touching the logic. It still treats 0 as "not yet set", and that needs to stay exactly as it is. This goes together with the other typo fixes in this batch: `m_CurrentPlyaer`, `m_ExecTUrn`, `brake_num`, `COST_DWON_PARAM` and `select_card_lise_flow`. A behavioural test adds nothing for a pure rename. A clean build is the check, and any existing AI selection tests for cards 515 and 535 should pass unchanged.